The operator cannot make the phone's sell offer to players today. When the operator opens it from the console ("open phonesell"), the player's phone should ring in the main left panel. Clicking it should bring up the Antique Dealer's offer: 5 of item 30100001 for 300, paid in the role's silver. Buying should hand over the items, take the silver and record the offer as bought. Opening the same offer again must not make it a second time, so players cannot buy the same deal repeatedly.

I need the whole loop working for one player: the operator opens the offer, the phone's click asks for it, the offer is shown and then bought. The comment ties these to message numbers: the console open is 1522, and the phone's click goes 1684 → 1685. I still need to check what the server does with these today. Probably 1684 has no handler, or the offer is never pushed. The fix involves the console command, the offer push, the request/answer pair and the buy path. The role state also needs the current offer id and the set of offers already bought, so tests can read them. I am calling those PhoneSell and PhoneSellsBought.

I am driving this from the console, not from a level or time trigger, because that is how an operator runs it and it keeps the test deterministic. The "bought once" rule belongs on the server, in the bought set, and not in the client UI. If it lived only in the UI, a second "open phonesell" would simply offer the deal again.

The test should pin down several things. The phone rings: the rotating phone appears and the phone-time label is gone. The dealer's name shows. The buy panel shows price "300" and an item count of "5". After buying, the window closes, the role has five more of item 30100001, and silver (coin 2) ends at 4700. PhoneSell is still 1 after the offer is opened a second time, and PhoneSellsBought contains 1. The dialogue may take several clicks before the buy button shows, so I click the talk area until it appears rather than assuming one click is enough.